The state enum for executable definitions, DefStates, carries many extra names for the same three states: inPlan, planned, Open and PreRelease all mean Plan; retired and Inactive mean Retired; active, ACTIVE, VALID and Running mean Active. Callers across the solution, including the tree context-menu handlers that set a definition to plan, active or retired, use whichever name they like. This makes it hard to tell what state code really sets or checks. Every caller should use one name per state, the extra names should be gone, and behaviour must stay the same.

In this file, the menu actions set a selected AlfaExecObjectDef to DefStates.inPlan or DefStates.retired and set Changed to true. They then call SaveIntoDatabase and refresh the node image. Each action also loops over ms.ViewManager.Conditions and applies the same state to every condition, except private conditions while IsDesignLightMode is on. The enable handlers start with a local state equal to the target (active, inPlan or retired), replace it with the tag's State if the tag is a definition, and enable the item only when that state differs from the target.

Each of these names is an alias in DefStates that has the same value as Plan, Retired or Active. So the code works, but a reader cannot tell that inPlan here and planned or PreRelease elsewhere are the same state. The enum also hides which name is the real one. I want to remove the aliases and have every caller use Plan, Active and Retired. In this file that means swapping each alias for its canonical member. Because the values are identical, every assignment and every != comparison keeps its meaning. The condition filter, the order of Changed before SaveIntoDatabase, and the default-equals-target trick in the enable handlers all stay as they are.

I could instead keep the aliases and mark them obsolete, which would spread the cleanup over time. But the extra names add nothing, and marking them would still leave two spellings in the enum. Removing them outright turns every leftover use into a compile error, which is the simplest way to find them all. Other callers need the same edit: Inactive, Forced, VALID, Running, E_DS_ACTIVE, Open, PreRelease, ACTIVE and planned all appear elsewhere. NoTransactionControl also mapped to Plan, so any use of it needs a look.

One edge case matters. With duplicate values in the enum, calling ToString or parsing a stored name may probably produce or accept an alias. If any state is stored, logged or read back by name rather than by number, removing an alias could change that text or break parsing of old data. That still needs a look before the aliases go. Some comments in other callers still mention Running, Open or PreRelease, and those may be worth rewording to match.

A clean build of the whole solution is the main check. Beyond that, a test should confirm two things. First, each set action leaves the definition and the eligible conditions with Plan or Retired and Changed set to true. Second, each menu item is disabled when the node is not a definition and when the definition is already in the target state.